When a Word document connects for Get and then also connects for Set, it ends up registered with the coordinator twice. Other open documents then see it listed twice when they ask for documents to link to. A failed subscription for one direction can also throw away the client that the other direction is still using. A document should use one coordinator connection for both directions and be listed once. A failed Get or Set attempt should leave a working connection for the other direction intact, and should not leave a stale connection open.

Right now the ConnectGet and ConnectSet setters each create a fresh CoordinatorClient on their first true value. Each one hooks _coordinatorClient_CoordinatorCommunicate and then subscribes. Both write into the single _coordinatorClient field. So when Set connects after Get, the Get client is overwritten but never closed or unhooked. It probably stays registered with the hub while a second client registers next to it. That explains the duplicate entry another document sees in GetOpenDocumentsForLinking. The failure path is also wrong. It just sets _coordinatorClient to null, which drops a client the other direction may still rely on. When this is the only client, it leaves that client's handler attached and its communication never closed.

My fix is to share one client between the two directions. Each setter creates and hooks a client only when _coordinatorClient is null, and otherwise subscribes the existing one for its operation. I considered keeping two separate client fields, one per direction. That would still register the document twice, which is exactly the symptom, so a shared client is the right model.

When a subscription fails, the setter resets its own flag as before. It tears the client down only if the other direction's flag is false. Tearing down means removing the handler, calling CloseCommunication and nulling the field, so a later true value starts cleanly. If the other direction holds the client, I leave it alone. Removing a handler with a new delegate instance works here because delegate equality compares target and method. The TOC update in ConnectGet stays where it is and still runs whether or not the subscription succeeds. I'll update the comment to explain the sharing and the conditional teardown. I should still check whether anything else assigns or closes _coordinatorClient, for example on document close. If it does, that code has to treat the client as shared too.

The test opens two documents, the second with what is probably Get connected already. It reads the private _coordinatorClient through reflection, sets ConnectSet to true, and then asserts two things. The field must still hold the same instance, and the first document must see exactly 2 documents for linking. Together these show the client is reused and the document is listed once. The existing no-hub test should keep passing, which shows the failure path still leaves the document unconnected.